On the first level, the start help shows only the touch-blocking panel. It never shows the "Соберите ряд" make-a-match prompt or its hint arrow, and the first match does not finish the start help. New players should be told to make a match. That first match should end the start help so the winning-condition help ("Очистите все плитки") comes next.

Right now EnqueueEvent consumes RuneAnimInFinished. While mStartHelpFinished and mHelpIsSkipped are both false, it only activates mHelpAnimPanel and returns. No prompt or arrow tells the player what to do. When the first match is made, the code fades the in-game help panel, sets mFirstMatchMade and saves. It never clears mHelpAnimPanel or sets mStartHelpFinished, so the start help never formally ends. The fix goes in that same early branch: call StartShowingMakeMatchTut alongside the panel, rather than adding a separate trigger. In the first-match branch, deactivate mHelpAnimPanel and set mStartHelpFinished to true before SetSaveData and Save, so the flag is persisted. Whether the rune, winning and tile helps then actually follow needs a check, and I should update the doc comment to match.

The test plays level 25 and waits for MakeMatchPanels/Title to read "Соберите ряд". It checks that HintArrow renders as a sprite, then drags (6,8) to (5,8). After that, mStartHelpFinished should be true and WinningCondHelpPanel/Title should show "Очистите все плитки". The make-a-match text must also be gone.